The graphics library still targets the old XNA 3.1 API and no longer builds against XNA 4.0. This screen-capture and scroll effect relies on resolve textures, separate depth-stencil buffers, back-buffer resolving and the old SpriteBatch blend and save-state modes, none of which exist in 4.0. The effect should keep working as before on 4.0. It should grab the current screen, whether that comes from a render target or the back buffer, copy it into its own target, and draw it back with the scroll offset. This matters because the rest of the library is moving to 4.0 at the same time.

Today the class keeps a ResolveTexture2D to snapshot the back buffer, plus a RenderTarget2D created with DiscardContents and a matching DepthStencilBuffer. Both the LoadContent method and the second initialisation block, which probably runs when the device is reset, build those three objects from the PresentationParameters: width, height, BackBufferFormat and AutoDepthStencilFormat. When drawing, the capture path either takes the current render target or calls ResolveBackBuffer. It then pushes m_oRenderTarget1 and swaps in m_oDepthBuffer1 by hand. It draws the captured screen with SpriteBlendMode.None and SaveStateMode.SaveState, and restores the old depth buffer. Finally it pops the target back out as m_oScreenTexture. The scroll drawing uses the same old Begin overload.

Almost none of that exists in XNA 4.0. ResolveTexture2D, DepthStencilBuffer, GraphicsDevice.ResolveBackBuffer, SpriteBlendMode and SaveStateMode were all removed. Depth is now part of the render target itself, and SpriteBatch takes a sort mode and a BlendState. The job is a faithful port of the same behaviour, not a redesign.

For the depth buffer, the natural replacement is to pass pp.DepthStencilFormat into the RenderTarget2D constructor. That way the target owns its depth surface, and the manual swap and restore around the sprite draw can go away entirely. I will also switch the target to PreserveContents. In 4.0, switching render targets discards contents by default. Targets pass through RenderTargetManager's push/pop stack, so a target we come back to must keep what was drawn into it. The other post-process code in the library is being moved to PreserveContents for the same reason, and consistency helps. SpriteBlendMode.None maps to BlendState.Opaque with Deferred sorting. SaveStateMode has no equivalent, because 4.0 SpriteBatch no longer saves state. Anything drawn afterwards that depends on particular device states probably needs a look, since it can no longer count on them being restored.

There is no direct replacement for resolving the back buffer. One option is to copy it with GetBackBufferData into a Color array and SetData that into a plain Texture2D without mipmaps. The other is to insist that every frame is drawn into a render target, as the new game base class does when draw scaling is on. I keep the back-buffer path as a fallback, because scaling is optional and the "rendering to screen" branch has to keep working. The cost is real: the Color array is sized from the texture's width times height and allocated on every capture, and the read stalls the GPU. That is acceptable for a transition effect but worth remembering. The copy also assumes the back buffer is in SurfaceFormat.Color. If BackBufferFormat is anything else, SetData with Color values will fail, so that assumption needs checking against how the device is configured.

Alongside this, the rest of the library has to move together. That includes the post-process base class, the render target manager and the game class, which probably now owns the fixed-size drawing target. The m_oDepthBuffer1 field simply goes away, and m_oResolveTarget becomes a plain Texture2D. Both initialisation sites must change identically so that a device reset does not bring back a mismatched target.

To test it, I would build against 4.0, then trigger the effect twice: once while a render target is on the stack and once while drawing straight to the screen. In both cases the captured image should appear and scroll by the expected offset without black frames. After a device reset or resolution change, the recreated targets should match the new back buffer size and the effect should still capture correctly.